The robot's reposition mode does not round-trip cleanly between the configuration and the generated PLC code. The limits keep the value in two forms: its default and the "None" check use the user-readable text, while the PTP check and the advanced tab use the enum's invariant name. When those two forms differ, a robot set to no repositioning can get a linear RepositionMode in its generated declaration. The stored value should follow one form throughout, and "None" should always leave the field out.

In the limits class, RepositionMode starts out as RepositionModeType.None.ToUserReadableString(). The code generator leaves the field out only when the value is null, empty, or equal to that same readable string. Anything else that is not exactly RepositionModeType.PTP.ToString() is written as repos_mode_lin. So the PTP comparison expects the invariant name, but the None comparison expects readable text. The advanced tab also compares the stored limit against None.ToString() when it decides how to show it. Whenever the readable text of None differs from "None", for example if it is localized, a stored "None" is not recognised as None and falls through to linear. My fix is to treat the stored value as the invariant name everywhere: the property default becomes None.ToString(), and the generator checks against None.ToString(). Turning everything into readable strings is the other option, but that would tie stored data and PLC output to display text.

On the advanced-tab side, values read back from the limit need converting to readable strings for the view, and its None checks need matching on the readable side. Projects saved with the old readable default still need a look, because that text would now reach the linear branch unless it happens to match "None" or is migrated. Tests should pin down that default limits emit no RepositionMode, that "None" and an empty value omit it, that "PTP" yields repos_mode_ptp, and that "Linear" yields repos_mode_lin.